The account details screen has two problems. First, whether the account number row shows masked or in full depends on a global display setting. The wanted behaviour is that the number always starts masked and the member taps it to reveal it. Second, the dispatch for retirement, HSA, certificate and retirement-certificate accounts, and the shared row-building call, point at helpers that no longer line up with the builders the visitor actually provides.

Every account type should route to a working detail list, and the visitor's unused imports should go, so the details screen builds and behaves consistently.

Today the account-info visitor builds the loan account number row as a MicrNumberViewModel. It passes the masked MICR number, the account info, and Settings.DisplayMaskedNumbers, and the comment says the number is masked or shown according to that setting. Further down, the type dispatch sends retirement accounts to VisitRetirement, HSA accounts to VisitHSA, certificates to VisitCertificate and retirement certificates to VisitRetirementCertificate. Several share-style builders finish by handing their key list to GetAccountDetails(fields, info). The file also imports Http, Models.Account and Visitors namespaces that nothing here seems to use.

The masking row is moving to a tap-to-reveal model. A global flag decided up front no longer fits that, so the row should receive only the number and the account. The MicrNumberViewModel constructor probably loses its third parameter in the same change, which needs confirming. The dispatch and row-building names are out of step with the builders the visitor is organised around. The share-style key lists belong with the two-argument VisitShareInfo(fields, info). Retirement accounts can use the share builder, HSA can use the checking builder, certificates can use VisitCertificateInfo, and retirement certificates can use VisitIRAInfo.

I could write dedicated per-type methods again, but that would duplicate key lists that already match what those accounts display. Retirement accounts look like shares. HSAs behave like checking. A retirement certificate is the IRA certificate case. Reusing the existing builders keeps one key list per shape. For masking, I could keep the flag and default it, but that leaves two mechanisms that contradict each other. Dropping the argument makes tapping the only path.

I need to check that each retargeted builder accepts the info type these branches pass. The dispatch order also matters: IsRetirement is tested before IsCertificate and IsRetirementCertificate. If a retirement certificate also reports IsRetirement, it gets share rows and never reaches the IRA branch. I'll verify how those flags are set rather than assume. Settings.DisplayMaskedNumbers may be left with no readers, and any settings screen that toggles it needs a look. Removing the usings must not break anything else in this partial class. The other partial gains a credit card Visit, and the static helpers become extension methods, so callers using the static form still compile.

Tests should cover the account number row. It should start with the masked MICR value and not depend on any setting. Tests should also check that each account kind (retirement, HSA, certificate, retirement certificate) yields a non-null collection with the expected key order from its mapped builder. For the share-style builders, rows whose key produces null should be absent, matching the filtering used for credit cards, if the two-argument builder filters the same way. I'd confirm that before writing the assertion.